The save tests repeat a lot of setup. Several of them copy the same long sequence: start a new game, optionally step right, open the field save shortcut, save into slot 1, then restart on that storage and open the title's load list. The wait-until-the-field-phase loop is also pasted both in the tests and in the play harness. This makes the tests hard to read and easy to let drift apart when coordinates or screen text change. The setup should be written once and shared, and the tests should read as the scenario they check.

Right now AGameSavedInTheFieldLoadsBackAfterARestart and AnEmptySlotIsRefusedOnLoad each open a Play in a using block. They go to the title and start a new game, wait 20 frames, tap the field shortcut at (896, 20), wait for "无数据", tap slot 1 at (480, 160), confirm at (312, 292), and wait for "Green Plains" before taking the storage. Then they open a second Play on that storage, wait for "载入游戏", and tap (711, 427) up to three times until "读取" shows. The only difference is that the first test presses RightArrow four times, waits 10 frames, and records app.gchr_x. The empty-slot test moves nowhere and does not care about x. On top of that, the loop that runs up to 300 frames until sd.gamPha is 13 appears in two tests here and again inside the harness's NewGame.

I want two private static helpers in the test class. SavedInSlot1 takes a step count and returns the storage, and it gives back x through an out parameter so the load test can compare positions after reloading. The empty-slot test can pass zero steps and discard x. I keep the extra 10-frame settle only when steps is above zero, so the zero-step path matches the current empty-slot sequence exactly. It goes straight from the 20 frames to the shortcut tap, just as today. LoadList takes a storage and returns the second Play, already at the load list. It does not dispose it, so the caller owns it with a using declaration.

For the phase wait, I think it belongs on Play as UntilPhase(int), not as another test-local helper. NewGame already needs it, and other test classes probably poll gamPha the same way. One small difference matters here. The harness loop steps Host.Frame() while the test loops call q.Frames(1). I plan to let UntilPhase use Host.Frame(), which is what NewGame already does. Whether Frames(1) does anything beyond one host frame still needs a check before I treat the two as the same. The 300-frame cap and the early exit stay as they are. UntilPhase does not assert, so callers keep their own Assert.Equal(13, …) where they have one. The test near line 64 never asserted the phase, and I leave it that way.

The parts of the load test after the shared setup stay the same: the slot tap, the "读取第 1 存档吗" confirm, and the x comparison. The empty-slot test also keeps its own flow from "无数据" onward. I'm not folding those into helpers because they are the actual thing each test checks.

For verification, both tests should behave exactly as before. The load test must still restore the saved x after a restart. The empty-slot test must still reach "无数据" on the load list and refuse the empty slot. NewGame's phase assert should still pass when it goes through UntilPhase.